Two ad problems need fixing and pinning down with tests. When the app comes back from a pause before the player has answered the consent question, Tenjin still connects, so it reports sessions before consent. And when a rewarded video fails to play, no new one is requested, so rewarded ads stay unavailable afterwards.

Today `TenjinController`'s pause handler calls `Tenjin.getInstance(APIKEY_GOOGLE).Connect()` on every resume. That happens even before `InitSDK` has run on the consent answer, so a resume can reach Tenjin without consent. I will only connect when `isSDKInitialized`, and then use the stored `instance` rather than fetching another one by key. In the ads tests I start a `Play` that pauses and resumes at once. I assert that nothing tagged "[Tenjin]" is printed before "Stored consent". I count "[Tenjin] Connect", resume again, and expect exactly one more.

For the rewarded video, the ad controller probably does not request again when playback fails. I still need to check where the fake MoPub raises play failures. The tests need a switch on `MoPubAndroid`, `failToPlay`, that makes playback fail. `Play`'s reset must clear it, like `noFill`, so it does not leak into other tests. The test waits 1.1 seconds so a video is loaded, then turns failure on. It clicks `AdController.ShowRewardedVideo` and expects "RequestRewardedVideo" to be counted exactly once more.